The refactoring window keeps its own hand-written walk of the WPF visual tree just to find the ScrollViewer inside the "AllItems" tree view. That duplicates a generic helper we already have for finding visual descendants. The private search should go, and the shared helper should be used, with scroll-reset behaviour kept the same.

Right now, when myTreeView is null, the window looks up the "AllItems" TreeView with FindName. It then calls a private static FindScrollViewer. That method recurses depth-first through VisualTreeHelper children and returns the first ScrollViewer it meets, or null. After that the code scrolls the viewer and clears myResetScroll. Nothing about this search is specific to this window. The same lookup is available as FindVisualDescendant<ScrollViewer>() in JetBrains.UI.Extensions, so the private copy only adds upkeep and fully qualified VisualTreeHelper calls.

I'll import JetBrains.UI.Extensions and call treeView.FindVisualDescendant<ScrollViewer>(), then delete FindScrollViewer. One detail needs checking. The old code never tests the TreeView itself, only its children, and it searches depth-first. I should confirm that the helper also returns the ScrollViewer inside the tree view's template rather than some other match, and that it returns null when the template isn't applied yet. The existing null check on myTreeView already covers that null case, so the lookup is simply retried on a later call. A test should check that the window still finds the tree view's ScrollViewer and resets the scroll position when myResetScroll is set.